The device listing queries in the assets data access layer fail, or risk failing, because the selected `ip_address` column has no table prefix. At least two joined sources in these queries probably carry a column with that name. All four device queries should run without an ambiguous-column error and return the device's IP address from the intended source. The device list and device lookups depend on them.

In each of the four device queries, the select list starts with `"d"."device_id"`, which is qualified. The remaining columns, `base_model_name`, `brand_name`, `ip_address`, `host_name`, `model_name` and `serial_number`, are bare. When a join brings in a second table that also has `ip_address`, PostgreSQL-style quoting rejects the bare name as ambiguous. It is probably the table aliased `"dbi"`. I will qualify `ip_address` with `"dbi"` in all four queries, because that is the source the device's address should come from. The other bare columns are not ambiguous, so I leave them alone. The result column is still named `ip_address`, so the row-to-model mapping should not need any change. I still need to confirm that every one of the four queries actually joins `"dbi"` under that alias. If one does not, the qualified name will fail there instead. While I am in the file, I will drop the unused `OBROVIK.Utility.Ioc.Wrapper` import.

A test should run each of the four queries against a schema where both joined tables have `ip_address`. It should check that no error is raised and that the returned address is the `"dbi"` value.